When a document is saved in product-wise tax mode, every line gets the same tax code, and the same excise code when the pattern isn't GST. The save ignores the tax and excise chosen on each line. The tax-details and excise-details grids have the same problem: every row is stored under one code. Saved records end up with the wrong taxes and excises, so reports and returns built from them are wrong. Each line and each detail row should be stored with the code of the tax or excise actually named in it. An unknown name should still fail the save.

Today the PROD-mode branch finds CodeTax by scanning dtTaxMasters for a row where a long list of product-specific columns are all empty. These cover the gel, PTH, PCH, bottle and roll pack fields, the TabLStrip fields and OpQty. CodeExcise works the same way, taking the dtExcMasters row whose BtlPackCode and OpQty are empty. Neither query reads anything from dgv1.Rows[i], so every line resolves to the same master row no matter which tax or excise the user picked. The tax-details loop has the same fault, and the comment already there says so: the lookup does not depend on i. The excise-details loop repeats the BtlPackCode/OpQty filter, so every excise row also gets one code.

The fix is to look the code up by the name the grid actually holds. For lines, that means matching TaxName against the DcTax cell and ExciseName against the DcExcise cell. For the detail grids, it means matching against Cells[0] of dgvTaxDetails and dgvExciseDetails. The other save paths I'm touching use the same column names, TaxName and ExciseName. So after this, every screen resolves codes from the master tables in one way, instead of some screens using column indexes like r[1] or p[3] and others using old names like "Tax", "Excise" or "ExcName". I'm deliberately not keeping the empty-columns filter as an extra condition alongside the name. Those product columns have nothing to do with which tax was selected, and they could wrongly exclude the row the user chose.

I'll keep First() instead of switching to Single(). The neighbouring save paths use First() for this same lookup, and I want consistent behaviour. The effect I still rely on is that First() throws when there is no match, which aborts the save inside the transaction. That matches the intent stated in the existing comment, so I'm rewording that comment instead of dropping it. If two master rows share a name, First() quietly takes the first one. That is probably acceptable, but it is worth checking whether the masters enforce unique names.

Edge cases matter here. The comparison is exact, so stray whitespace or different casing between the grid and the master will now throw, where before it silently picked a row. A null cell value throws from ToString(), and that also aborts the save. The excise lookup on lines still runs only when TaxPattern is not "GST". The detail loops still stop one short of RowCount, as their comment notes, so the last grid row is never written. I'm not changing that bound here.

Beyond this file, the grid column names DcTax and DcExcise have to match what the line grid really defines, and dtTaxMasters and dtExcMasters have to be filled with queries that return TaxName and ExciseName columns. I still need to check the loading code for these tables in this form. If the masters are loaded with every tax type and not just the relevant one, a name shared across types could resolve to the wrong code. The other screens are moving the same way: one of them drops its explicit PUR TaxType filter and relies on the masters holding only purchase taxes.

A test should save a PROD-mode document with two lines that carry different taxes and excises, and check that each stored line has its own code. It should do the same for a tax-details grid and an excise-details grid with distinct rows. It should check that an unknown tax name throws and leaves nothing committed, and that under the GST pattern no excise lookup is attempted, so a blank excise cell doesn't fail the save.